The plugin property type enum has been renamed: `String` is now `Text`, `Enum` is now `Selection`, and the rule operator `Equals` is now `EqualTo`. Our build action plugins still use the old names, so they fail to compile against the updated SDK. They need to build again.

In this SQLPackage action, the Target File property is declared with `PlugInPropertyType.String`. It is a required, expandable path to a .bacpac file, and it has a placeholder of `$Workspace$\extract.bacpac`. The plugin attribute API now spells this kind as `Text`, so the old member no longer matches. I'm switching it to `PlugInPropertyType.Text` and leaving everything else alone: order, description, default, placeholder and the `DataMember` order. Only the enum member name changes. Adding an alias for the old name would mean touching the SDK, and the project is already moving to the new names everywhere.

The same rename has to happen in the sibling actions. That includes the dacpac extract action, the import action's Source File, and the Octopus pack, NuGet spec and NuGet restore actions. In those, `String` becomes `Text` too, and in the Octopus pack action `Enum` becomes `Selection` and the `VisibilityRule` operator `Equals` becomes `EqualTo`. The check is that the solution compiles. The saved configurations should also probably still deserialize, since the `DataMember` orders don't change.